In CheckVisibleOnCurrentPage, the local that holds the visibility result has a vague name (res) that says nothing about what it means. The same vagueness appears in a related MeasureOverride. Give these locals descriptive names so the intent is clear to readers, without changing behaviour.

CheckVisibleOnCurrentPage starts a local called res as true. It then takes ViewItem and ViewPort, builds a Rect for the container, and maps the element's bounds into container space with TransformToAncestor and TransformBounds. It sets res from CheckContains and returns it. The name res hides that the value answers "is this item visible on the current page". Renaming it to isVisible makes the method read as it is meant: visible by default, overwritten by the containment check. I keep the default, the guard condition and the call to CheckContains exactly as they are.

The MeasureOverride in the other file has the same problem with valueOrg, which holds the list view's cache flag before it is forced on and then restored. originalUseCache says what it is. I fix it in the same pass so the naming is consistent. Both are plain local renames, so no caller changes. There is no behaviour to test beyond a successful build and the existing tests still passing.